The component-validation code that checks whether an assembly provides the required members is hard to read. It relies on a small internal class called UZE, with a boolean property D and a string property E. Nothing in these names says that each object describes one member signature, or that the boolean records whether a required member has been found. Anyone tracing the matching logic has to keep looking up what the letters mean. The class and its two properties should get descriptive names, and every place that uses them should follow. Behaviour must not change.

Right now the validator keeps two lists of UZE objects. The first is the required members. UpdateCoreTaskTable fills it with five entries, using indices 0, 1, 2, 6 and 7 and names from UAF.GetString. The second is the task list of members discovered during the scan. For each public member of a candidate type, the scan builds a UZE from memberInfo.MemberType.ToString() and memberInfo.ToString(). The two-string constructor joins those parts with a separator and leaves the index at 0. CheckForTaskOwner walks the required list and skips entries whose D is already true. It compares E against the discovered item's E through ItemFound, and on a match it sets D on the shared object. Later, if any required entry still has D false, every flag is cleared and the check fails.

The logic itself is fine. The problem is that D and E carry the whole meaning and say nothing about it. E is the member's signature string, and D is a "matched" flag. I'll rename the class to MemberSignature, D to Matched and E to Signature. I'll keep the class in its own file, renamed to match.

I could leave the names alone and add comments, but the comments in CheckForTaskOwner already try to explain "the shared UZE object", and that only shows how opaque the name is. I could also go further. The matched state could live in a separate set instead of a mutable flag on shared objects, or the redundant casts like (MemberSignature)item inside the foreach loops could go. I'm holding back on both. The reset-on-failure behaviour depends on flags that persist on the objects in _coreImageComponentMemberList. Moving that state somewhere else is a behavioural refactor and should be reviewed on its own. The casts are harmless, so I'll keep the edit a pure rename. The class summary still says "Represents a thread item", which doesn't fit well. I'm not changing it here, but it's worth a follow-up.

Because the class is internal, every reference sits in this assembly. In this file that means the two field declarations, both list constructions, the five entries built in UpdateCoreTaskTable, the CheckForTaskOwner parameter and loop, the flag-clearing loop, and the scan that builds pItem. Other files in the assembly probably use UZE too, so I need a full search rather than relying on the compiler alone. I also need to check for any string-based lookup of the type or property names, such as reflection or serialization, that a rename would silently break. I doubt any exists for an internal helper, but I'll confirm.

On edge cases: the constructors, field layout, separator from UAF.B and property semantics all stay as they are, so matching results should be identical. The comments that name the class need updating so they don't point at a type that no longer exists. The comment noting that the task list is never cleared stays accurate.

A test should pin down the behaviour the rename must not disturb. A type exposing all five required members passes. A type missing one fails, and afterwards every Matched flag is false, so the next candidate type is judged only on its own members. A duplicate discovered member does not satisfy two required entries, because entries already marked matched are skipped. Running the same cases before and after the rename should give the same results.